The player character does not return to its front position in a predictable way. It approaches the target at a speed that shrinks with the remaining distance, so it creeps in slowly and may never quite arrive. Timing-sensitive play and skill tests need it to move at full run speed and stop exactly on the target. Separately, the 1000-point boss bonus is paid even when the boss was not beaten; it should only be paid for a kill.

In the fixed-step movement code, the horizontal velocity is `(tx - pos.x) * 5` clamped to ±RUN_SPEED. That is a proportional chase, so the speed fades as the gap closes and the x position only approaches the target asymptotically. Where the character ends up after a skill or a knockback then depends on frame timing. I'll make it move at a constant RUN_SPEED toward tx. When the gap is at most one step, `RUN_SPEED * Time.fixedDeltaTime`, I'll set the position onto tx and zero v.x. That stops it from overshooting and jittering around the target. A larger gain would still leave a tail and could oscillate. For `control_lock` I set tx to the current x, so v.x stays 0 as before. The ground-snap logic that follows reads `pos`, so I update `pos` along with the transform.

In the countdown that ends boss mode, `GetBonus(1000)` runs whenever `boss_mode` is set, even if time ran out with the boss alive. I'll also require `BossAI.S.hp == 0`. Tests should check that the character lands exactly on its x after a skill, and that no bonus is paid for an unbeaten boss.